Several Modbus paths misbehave, and the tests do not catch them. Masters must accept the real replies to coil writes (function 05 echoes the request; 0F returns address, function, start and count) over both ASCII and RTU, and must fail cleanly on an ASCII reply with non-hex characters. An async ASCII master must drop a partial reply once it resends. Slaves must answer a complete frame that follows a broken-off one after a pause, and must answer a request split across two reads exactly once. An async RTU master must not carry lost-request retries over into the next transaction.

The file already tests the Modbus classes, but nothing drives a master against a peer that answers exactly as a real device does. I want a small fake link that implements IGeneralComm and answers each Write at once through DataReceived, with the reply computed from the request bytes. With it I can shape the reply per function code without threads or sockets. It reports itself as connected and running, never in error, and ignores Start, Stop and DiscardInBuffer. Two framing helpers go with it: an ASCII frame built from the colon, HexToAscii of the data plus its LRC8, and CR LF; and an RTU frame made of the data plus CRC16 written with GetBytes_Little_Endian. Both reuse ProtocolModbusCommon, so the tests frame data the same way the library does.

For coil writes, the ASCII fake looks at request byte 4, the second hex digit of the function code. If it is '5', the fake echoes the request. Otherwise it decodes twelve hex characters after the colon, which are address, function, start and count, and frames them as the 0F reply. The RTU fake does the same using byte 1 and the first six bytes. Do_05 and Do_0F must both return true, with ErrMsg as the failure message, on both transports. Whatever the master does now to check these replies probably expects the wrong shape. That is why the fake answers in spec form rather than in whatever shape the master happens to expect.

For the noisy reply, I build a valid 03 answer and overwrite character 7, which falls inside the hex data, with 'G'. Do_03 must return false and Error must be ErrorType.Unknown. Reading 'G' as some nibble value would hand back wrong data as a success. The test pins both the failure and the error kind.

The async ASCII case needs the event-based master. I count non-null sends, wait for the first, and feed only the first five bytes of a good reply. Then I wait until the master resends and feed the full reply. The result must be exactly one register with value 5. If the leftover five bytes were kept in the receive buffer, the full frame would be glued onto stale bytes and never parse. PumpHelper.Until probably already handles the waiting here.

For the slaves, the ASCII server gets the first 30 characters of a longer 0x10 frame, then a pause of a little over a second, then a whole 03 frame. Exactly one reply must come out. So the server has to treat the pause as the end of the abandoned frame and not wait for the longer length. For the RTU server, I split a 03 request after five bytes. The replies must reach two within two seconds and then stay at two after a further pump, with function 0x03 in the second reply. That catches both a missed reply and a doubled one. The reply list is locked in the RTU callback because that reply probably arrives on another thread.

Last, an async RTU master talks to a real ModbusRtuServer, and its first send is dropped. The first transaction must still be answered. Then I drop one send again for a second transaction, and it too must be answered within three seconds. If the retry count carries over from the first transaction, the master gives up early. The fix belongs in the master code, probably where the count is reset on a good reply. These tests only fix the expected behaviour.